The ABI layer for `IMicrosoftGraphRecentItemsManagerExtension` is incomplete and does not build. `IMicrosoftGraphRecentItemsManagerExtensionMethods` lazily creates the `ItemsChanged` event-source table but never declares the field that backs it. The internal interface likewise lacks storage for its `ItemsChanged` token tables. The static class also has no way to invoke the interface's operations on a native object, and it exposes no interface ID.

Callers need this to build, and projected objects need to be able to request refreshes, read load options, report usage, pin, unpin, add and remove items, and subscribe to `ItemsChanged`.

Right now `MakeItemsChangedTable` does an `Interlocked.CompareExchange` against `_ItemsChanged_`, but the static class has no such field, so this file cannot compile. On the interface side, the `ItemsChanged` add/remove handling probably relies on a `ConditionalWeakTable` of `EventRegistrationTokenTable`s keyed by the managed implementation. That storage isn't declared either. I'll add both fields with exactly the types the surrounding code expects. The event-source table is keyed by `object` and holds `EventSource<TypedEventHandler<MicrosoftGraphRecentItemsManagerExtension, object>>`. The token table is keyed by the projected interface. Initialization stays lazy through the existing CompareExchange pattern.

The static Methods class is also missing its outbound half. There is no `IID` and no helpers that take an `IObjectReference` and call through the native vtable. The sibling Methods classes for the Extension2 and Extension4 interfaces and for `ICloudRestore` all follow one shape. Each helper reads `ThisPtr`, marshals its arguments, and calls through a `delegate* unmanaged[Stdcall]` at a fixed slot. It then runs `ThrowExceptionForHR` and keeps `_obj` alive; the async helpers also convert the return value with `MarshalInterface<>.FromAbi` and dispose the ABI values in `finally`. I'll follow that shape rather than invent a different dispatch path. That way this interface behaves like its neighbours and whatever wrapper consumes these helpers can treat them the same way.

Slot numbers need care. The inbound `Do_Abi_*` methods carry suffixes 0, 4, 5, 6, 7 and 8, counting from the first slot after the six `IInspectable` slots. That maps `RequestRefreshIfOlderThanAsync` to 6, `ReportUsageAsync` to 10, `PinAsync` to 11, `UnpinAsync` to 12, `AddItemAsync` to 13 and `RemoveItemAsync` to 14. `GetAutomaticDestinationListLoadOptions` goes at 7, and slots 8 and 9 are probably the `ItemsChanged` add/remove pair; I still need to confirm that against the interface's vtable layout. The `IID` must match the `Guid` attribute on the interface, 608B49FC-7305-54FF-B4A8-33B892F76E81.

The helpers marshal different kinds of argument differently:
- **`Uri` arguments** are converted with `ABI.System.Uri.FromManaged` and released with `MarshalInspectable<object>.DisposeAbi`.
- **The `TimeSpan`** goes through `ABI.System.TimeSpan.FromManaged` and is passed by value, with its own `DisposeAbi` in `finally`.
- **The load-options result** comes back through `ABI.WindowsUdk.Storage.DestinationList.AutomaticDestinationListLoadOptions.FromAbi`.

In every case the raw return pointer is released in `finally` after the projected wrapper has taken its own reference. The pointer defaults to zero, so disposal is harmless if the call fails before it is set. A null `contentUri` should marshal to a null pointer and pass through unchanged.

The inbound `Do_Abi_*` methods each call `WinRT.GenericTypeInstantiations.Windows_Foundation_IAsyncOperation_1_..._MicrosoftGraphRecentItemsManagerRequestResult.EnsureInitialized()`. That type probably isn't available to this project and stops the build the same way the missing fields do. I'll drop those calls. Then I need to check that `IAsyncOperation<MicrosoftGraphRecentItemsManagerRequestResult>` still gets its vtable registered some other way before one of these operations is returned to native callers. Other files in this layer need the same completion: the Extension2, Extension4 and `ICloudRestore` Methods classes get their backing fields, IIDs and call helpers in the same style.

A test should first confirm the project builds. Beyond that, it should check that each helper calls the expected slot with the expected argument. A stub vtable that records which index was invoked would cover that. Separately, a test should show that `IID` equals the interface's `Guid` attribute, and that subscribing and unsubscribing an `ItemsChanged` handler on one projected object doesn't affect another.